In this 3D bar series, two internal overrides have names that do not say what they do: `andbq` frees the legend box icon data, and `GetHighlightColor` actually supplies the data cursor label colour. Give both descriptive names without changing what the series does.

Right now `andbq` calls the base implementation and then disposes `m_ddLegendIcon` through `DrawData.DisposeAndNull`. `ChildPropertyChanged` calls `FreeDrawData`, then `andbq`, then the base handler. The legend view code elsewhere already calls `serie.FreeLegendBoxIconData()`, so the meaningless name is out of step with its callers. `GetHighlightColor` returns a transparent colour while `m_cursorValueIndex` is negative, and its own comment ties it to the cursor, so `GetDataCursorLabelColor` describes it better. I rename the override, the `base.` call inside it and the call in `ChildPropertyChanged`, and leave every body as it is.

These are overrides, so the virtual declarations in the base series class must be renamed too, or the build breaks. Other series types probably override the same members, and those still need a look. A sibling XY file is moving to `GetTitleTextColor` in the same way. A test should check two things. First, a child property change still disposes and nulls the legend icon draw data. Second, the cursor label colour stays transparent until a bar is found.